A Big Bop Bumper that has no child "Button" object breaks at runtime. Lighting it with a tap, picking its regular material, or animating it each frame throws because the button is assumed to exist. A bumper without a button should still light on a tap, bounce the ball as an active surface, score, and show the lit or unlit look correctly. The existing trick-shot test should prove both layouts work.

Today `BigBopBumper` dereferences `m_Button` unconditionally. `ActivateBigBumper` turns off `m_Button.renderer`, `SetRegMat` decides between `m_DeactiveMat` and `m_ActiveMat` by reading `m_Button.renderer.enabled`, and `OnUpdate` calls `UpdateButtonMatAnim` whenever `!m_Touched`. With no button child, each of these throws. The fix guards every use of `m_Button`. Where the button's enabled state served as the "not yet lit" signal, I use `!m_Touched` instead when there is no button, because that flag already tracks whether a tap has lit the bumper. I prefer this to requiring a button or creating one on the fly, since the lit state really comes from `m_Touched` and the button is only decoration.

In the test I turn the existing fact into a theory over a `button` flag so both layouts go through the same tap-then-bounce sequence. The test only creates the "Button" child when the flag is set. It also sets `reactMaterial`, so the reaction look after a bounce has a material to fade from and the fade back through `SetRegMat` gets exercised. The test still checks the score and the upward velocity. It also now checks that `EngineLoop.Exceptions` is empty, which is what actually catches a null dereference in the buttonless case.